In RessourcenPlanungForm, local variables and parameters carry meaningless names such as obj and ret. The throttled-preview callback takes an Action called obj, and the preview loader keeps the selected appointment's entry id in obj. Readers have to trace each use to learn what these hold. Give them names that say what they are, and keep behaviour exactly as it is.

Right now throttlePreview_Result takes an Action named obj and invokes it in the UI thread when the form is not disposed. The preview loader reads the first selected appointment's CustomFields[STR_EntryID] into a variable also called obj. It then late-binds Length and compares it against 20. If the value is longer, it passes the string to PreviewControl1.LoadFromAppointment; otherwise it calls UnloadPreviewControl. The generic name hides that the value is an entry id. I'll rename the parameter to action and the local to entryID.

This is a rename only. I'm deliberately leaving the late-bound Length check, the GetObjectValue call, the "greater than 20" threshold and the IsDisposed guards untouched. Replacing them with a typed string check could change which values load or throw, and the comments describe exactly that behaviour. Each identifier is scoped to its method, so no callers outside are affected. The parameter name could only matter to callers using named arguments, which probably don't exist for an event handler. Nearby code in the same form assigns an unused ModifyAppointment result to ret, and that is worth cleaning up alongside. Because behaviour must not move, a test should pin down that an id of 21 characters or more loads the preview, a shorter or null id unloads it, and a disposed form does nothing.